In the attachment lookup, the local variable `applications` holds the company's request-type definitions, while the next variable, `application`, holds a single user request found among them. Two names that differ by one letter but mean different kinds of object make the visibility logic easy to misread. Rename the definitions list so the code reads correctly. Behaviour must stay exactly the same.

The method reads the company's request types from `_applicationCache` by `GuidCompanyId`. Unless `applicationAdminView` is set, it filters that list with `ValidateVisibility` using the user's groups, roles and conflict ERP ids. It then passes the list to `GetByDefinitions` and `GetByStructure` on the user-application cache and takes the first user request whose attachments contain the given id. The list is called `applications`, and the result is called `application`. Those are different things, definitions on one side and submitted requests on the other. When I read the comment about null meaning the caller cannot see the owning request, I have to check twice which variable is meant. The downstream methods already call their parameter "definitions", so I'll rename the list to `definitions`. That matches the name they use, and I don't need to invent a new term.

This is a pure rename in the local scope. Every use has to change together: the declaration, the admin/visibility reassignment, and both arguments in the cache query. `application`, the admin branch and the filter arguments stay as they are. A related rename in another controller, `balance` to `plannedTime`, is the same kind of clarity fix and does not change logic there either. No new test is needed beyond the existing ones still passing. Any test on attachment access for admin versus non-admin callers should give the same results.